Loading a CO2 article breaks at the step where its unit settings are meant to become the defaults for new country and owner emission rows. One of the field names it copies does not match the unit column, so the load fails or new emission rows lack the article's unit. When a user adds an emission row, it should start with the article's unit, unit text, factor and rounding digits. A regression test should cover this.

After the article row loads, the CO2 article code sets the default of FK_CO2Article on both emission tables to the primary key. It then loops over the field names "FK", "UnitCO2", "FactorCO2" and "RoundDigitsCO2". For each one, it copies the value from the parent article row into that column's DefaultValue on the country emission table, and probably on the owner emission table too. The unit column is FK_Unit. "FK" is probably not a column on either side, so parentRow["FK"] or Columns["FK"] fails before any default is set. The fix is to change that entry to "FK_Unit". The loop already copies the right set of fields, and this one name is the only thing wrong, so nothing else needs to change.

For the test I fake the data access. A small DAO returns the article table with PK_CO2Artikel and one row holding unit 7, rounding 2, unit text "t" and factor 1000. The emission tables have FK_CO2Article and the same four columns, but no rows. A CO2Article subclass overrides both getDataAccessObject overloads to return this fake. The test needs design mode off, a ticket, and the lookups loaded through the existing helper.

The test loads the article with a fresh Guid and creates a new row in the country emission table. It then checks that every value after the first one is 7, 2, "t", 1000m. The first value is the foreign key, which is skipped here. The column order in the fake has to match that expected array.